The formula parser gives wrong or inconsistent results. Mixing addition and subtraction, such as "a - b + c", uses an ordering that treats "+" and "-" as different levels. An expression like "a - b * c" can come out with the subtraction reversed. Decimal constants like "1.5" are read using the machine's regional settings, so they fail or change value on locales that use a comma. A malformed sub-formula inside brackets crashes the parser instead of reporting an error. Formulas should follow normal arithmetic precedence, always read "." as the decimal point, and report invalid bracketed syntax cleanly.

The parser reads each element into a value stack and an operator stack. When a new operator arrives, it flushes pending operators into a flat `_operations` / `_terms` sequence that the evaluator later runs against a running result. Today the flush condition compares `Operation` enum values directly (`opsStack.Peek() >= top`). The existing comment even admits that Addition ranks above Subtraction in the enum. So precedence is really the declaration order of the enum, not arithmetic levels. Multiplication, Division and Modulas fall into the same trap.

I am not going to reorder the enum. Its ordinal values may be relied on elsewhere, and reordering still cannot put two operators on one level. Instead I'll add a small static `Precedence(Operation)` helper. It maps Subtraction and Addition to 1 and Modulas, Division and Multiplication to 2. Any other operator falls back to its enum value, so whatever ordering it has now stays as it is. Both the comparison in the if and the comparison in the while use this helper.

Once operators of the same level group together, a second problem appears. When the flush loop pops more than one operator in a row, the first pop builds a result from the top values. Every later pop then pairs that result with a value that sat deeper in the stack, and that deeper value is the left operand. The evaluator computes "result op value", which is fine for addition but backwards for subtraction. For "a - b * c" it would give b*c - a. I'll track a `leftOperand` flag in each flush loop: the one triggered by a new operator and the final one at the end of input. When a later step adds a Subtraction, I append a Multiplication by a constant "-1". That turns result - a into a - result without changing how the evaluator works. The flag starts false, so the first operator in a flush is left untouched. The end-of-input loop gets the same treatment.

Constants come from digit-led tokens and go through `float.Parse(data)` in the Term constructor, which uses the current culture. On locales with a comma decimal separator, "1.5" either throws or parses wrongly. I'll pass `CultureInfo.InvariantCulture` so "." is always the separator, and update the comment next to the digit cases to match. The "-1" constant I add also goes through this path, so it must parse the same everywhere. That is another reason to fix the culture in the same change.

For brackets, the inner `Formula` is built and its `GetVariables()` result is iterated directly. If the inner formula failed to parse, that result is probably null, and the foreach throws. I'll check for null first. If it is null, I log a Unity error saying the formula inside the brackets is invalid, set `_operations`, `_terms` and `_variables` to null the way other syntax errors presumably do, and return. Whether every caller handles a formula left in that null state still needs a look.

Tests should check that "a - b + c" and "a + b - c" give the left-to-right result, and that "a - b * c" and "a - b / c" respect precedence with the subtraction the right way round. A chain like "a * b - c * d" is also worth covering. A constant such as "2.5" should evaluate the same with the thread culture set to one that uses a comma. A bracketed invalid sub-expression should log an error rather than throw.